Choosing 自室 on the map should be a real destination: the dialog reads "自室に向かう", OK returns straight to the main menu without time passing, and the map opens centred. Today "no location" is a separate value with its own empty name and no position.

Right now `Location.None______` is its own enum value after `WindCape__ = 11`. Each of `ToName`, `ToPos` and `ToArea` has to special-case it, returning `string.Empty`, `LocationPos.None` and `AdventureMan.Area.Num`, because it has no slot in the lookup tables. Any caller that forgets this guard and indexes `_LocationNames`, `_LocationPositions` or `_LocationAreas` with it probably goes past the end. Meanwhile "nowhere" and "my room" mean the same thing to the player: stay home.

So I make `None______` equal to `MyRoom____` and drop the three guards. The tables then answer for it directly: the room's name, the room's position (where the map should centre, which I still need to check), and the room's area, which the comment says is `Area.Num`. I prefer this to adding table rows for a phantom entry. The cost is that nothing can tell "none" apart from "my room" any more, so I need to review every comparison against either value. The test should tap `Btn_MapIcon00` and check three things: the dialog text, that OK returns to `SABOT_OS.State.MainMenu`, and that the time zone stays Afternoon. A normal park trip should then still run without adding to `EngineLoop.Exceptions`.